Cooler labels can only be printed one guest at a time. When a room is shared, staff have to print a separate label for each occupant even though the catch goes into the same cooler, and nothing on the label ties it to the room. There should be a "By Room" way to print labels. Guests are listed under their room number, and picking any occupant prints one label for the room. That label names all the room's occupants together and uses the room number where the licence would otherwise go. This saves duplicate labels and makes shared coolers easy to identify.

Today the cooler label test opens the client picker from PrintCoolerLabelsToolStripMenuItem, selects a single guest and checks that the written label has that guest's first name, last name, trip start date, licence number, lodge and their own catch lines. Each label is built from one client's record, so two people sharing a room show up as unrelated entries and their fish never land on a single label. What is missing is a grouping mode keyed on the room. Room numbers like "T1" already sit in the client and tablet fish records; the test places the room in the licence_number slot and puts "T1" in the tablet fish record.

I plan to add a ByRoomToolStripMenuItem toggle on the main form. While it is on, LabelClientSelectForm lists each guest with the room number as the item text, and printing any of them produces one label for the room. The occupants' names are joined into first_name, for example "Ann Angler, Dee Diver", and last_name is left blank. The room number goes into licence_number. The catch lines come from the room's fish, and here the test expects only "Coho - 1". Reusing the existing label fields seems better than adding a new template format: the printing path stays the same and only the data fed to it changes. The label template also needs static "Occupants:" and "Room #:" captions, which appear as TEXT fields in the output. For that reason the test copies CoolerLabel.label into the working folder before printing. That template file probably needs updating and shipping alongside the build.

There are a few edge cases. Both occupants of a room appear in the list, so selecting either one must yield the same label without duplicates. Guests without a room should probably still fall back to single-guest behaviour. Occupant order should be stable so the names join predictably.

The test adds Dee Diver in room T1 with a Coho, turns on by-room mode and selects the last list item whose text is "T1". It then reads the file whose name sorts last in the Labels folder and asserts the complete expected tail, captions included. It also checks that no errors were logged and that the success dialog appeared twice, once for each print run.